The partial class files of MelroliaExportForm reach application-level services through a host wrapper. The code goes through the ApplicationHost.ExportHost and ApplicationHost.Computer indirection instead of the standard My.Application and My.Computer objects. This applies to registration state, product entries, DoEvents, and Info.Title/Version/DirectoryPath. Going through a wrapper instead of the My namespace to reach the same application object makes the form harder to read and keep consistent, and it ties the form to a host wrapper it does not need. Every partial of the form should use the VB My namespace directly for these members, with no change in behaviour.

Right now this partial calls ApplicationHost.ExportHost for several things. It gets registration state via wg, wk, wm and wo, each called with False; in one place the choice comes from New Random().Next(1, 4), which never returns 4, so wo is not reached there. It reads product entries through huc, hud, hue and huf. It pumps messages with DoEvents while waiting on OwnedForms in a Finally block. It builds the update-prompt title from ExportHost.Info.Title. The sibling partials do the same with IsJumpListSupported, EnsureInitialized, the ValidateLicense and CheckRegistration variants, ProductCode and Info, and with ApplicationHost.Computer for FileSystem. The wrapper only seems to forward to the application object, so I want to point every partial at My.Application and My.Computer.

I'll do a direct one-for-one swap of the receiver. The member names and arguments stay exactly as they are. I won't add a helper or a local alias, because a mechanical substitution is easiest to review and keeps each call site identical apart from the qualifier. I'm also not touching the surrounding logic. The Random range, the state < 1 early exit and the bShowExtra expression are outside the scope of this edit. The swap only compiles if the application class behind My.Application actually exposes wg, wk, wm, wo, huc through huf, DoEvents, IsJumpListSupported, EnsureInitialized and the rest. That probably means these live in a partial of the application class, but I still need to confirm it. Since "My" depends on the project's My settings, I also need to check that My.Application resolves to that custom application type and not the default one.

Every partial file has to change together. If one keeps ApplicationHost.ExportHost, the inconsistency stays. After that, I should check whether ApplicationHost is referenced anywhere else before deciding its fate. A test should confirm that the update prompt title and the message box texts still show the same Info.Title. It should also confirm that the OwnedForms wait loop still returns once owned forms close, and that the registration-state reads give the same values as before.